Several local variables and handler parameters in this view model have names that say nothing or mislead. A one-letter name holds the first test result of a header. Two message handlers call their parameter `obj`. A header looked up by Id is called `measurement60`, which hints at a specific measurement that the code does not deal with. Anyone reading or reviewing the header-loading and messaging code has to stop and work out what each value is. These should get names that describe what they hold, with no change in behaviour.

The view model loads `TRHeader` items and reacts to several messenger notifications. While loading headers, it reads `h.TRResults.FirstOrDefault()` inside `Task.Run` into a variable named `r`. If `r` is not null, it awaits `r.VectorGroup` off the UI thread and then sets `h.Vector` from it. `NotificationMessageActionReceived` and `NotificationMessageWithStringReceived` both take a parameter named `obj`. In the switch that handles `{08DA6FC3-...}`, a header found with `SingleOrDefault` by `m.Content.Id` is stored in `measurement60`. Each of these names either carries no meaning or suggests something the code does not do. The lookup matches on Id and nothing else, so "60" describes nothing.

I will rename them to match their contents. `r` becomes `firstResult`, because it is the first entry of `TRResults`. Both `obj` parameters become `notification`, because they are messenger notifications and the code reads their `Notification` string. `measurement60` becomes `listedHeader`, because it is the header already in `headerCollection` that the view should move to.

For the parameters, I considered names specific to each message type. `notification` reads well in both handlers and fits the existing `.Notification` property checks. The other switch uses `m` for its message parameter. I am leaving `m` alone to keep this pass limited to the names that actually mislead.

This must be a pure rename. The null check on the first result stays. The `Task.Run` around reading `VectorGroup` stays. The comment that headers without results are still added keeps its meaning. The guard that calls `Execute` only inside the existing lock and emptiness check stays exactly as it is. The case-insensitive match on `Testvoltage` stays. The `SingleOrDefault` call is kept too, so two headers sharing an Id still throw, as its comment says.

The handlers are private, and their parameter names are not part of any public contract. Messenger registration probably binds them by method reference, not by parameter name, though the registration site is worth a quick check. No other file needs to change. Existing tests should pass unchanged. If any exist, I would confirm a few behaviours: a header with no results keeps its `Vector`; the action notification does not call its callback when the collection is empty; and selecting by test voltage or by Id moves the current item as before.